In the notifications client, two handler parameters have vague generic names: `args` holds an `Exception` in the disconnect handler, and `arg` holds a `SignalRClient` in the unauthorized-access handler. This makes the code harder to read and review. Rename them to describe what they hold, with no change in behavior.

The local function `OnDisconnectedHandler(object sender, Exception args)` passes its parameter straight to `_logger.LogError` as the exception. The name `args` reads like event args, which misleads anyone who expects an `EventArgs` payload. `OnUnauthorizedAccessHandlerAsync(SignalRClient arg)` ignores its parameter and only calls `_tokenProvider.RefreshTokenAsync(true, _lifetimeCancellation.Token)`. There, `arg` says nothing about what the handler receives. I'll use `exception` and `client`, which match the parameter types and the nearby comments.

This is a pure rename. The disconnect handler still only logs and does not forward to `ErrorHandler`, and the unauthorized handler still forces a refresh. Both are passed as delegates, so callers bind by signature, not by parameter name, and no call sites should need edits. It's still worth a quick search for named-argument calls to be sure. No new test is needed. The existing tests around disconnect logging and the forced refresh should keep passing unchanged.